Skill activation data can only carry a set of flags. We also need to pass per-activation tuning with it: a minimum cooldown, a maximum time a skill can stay in use, a minimum hold before use, whether partial use is allowed, and whether the skill is cancelled on resume. Existing code that combines, masks and compares these flags, including SkillData.None and SkillData.Source, must keep working.

Today SkillData is a [Flags] enum backed by int, so a value is just a bit mask. Callers combine members with |, test them with &, and compare against None. There is nowhere to put non-flag settings. I could add a separate parameter to ActivateNewItemAssetSkills and the methods it calls. That would ripple through every signature that already forwards SkillData. Instead I'll make SkillData a struct. It holds a nested Flag enum with the same members and values, plus fields for the cooldown, in-use time, hold time, partial-use and cancel-on-resume settings. An implicit conversion from Flag, and |, & and ~ operators that act on the flags, keep bitwise call sites compiling. Static readonly None, Source, ActivationPosition, TargetInstance and Instance keep the common names working. Other members, such as Instance_Projectile, now have to be written through SkillData.Flag.

There are some edge cases. The binary operators keep the left operand's extra fields and take the flags from both. Equality and GetHashCode look only at the flags, so two values with different tuning still compare equal. This keeps comparisons like (x & Source) != None meaning what they meant before. A static readonly field can't be a default parameter value, so ActivateNewItemAssetSkills switches to default, whose flags are zero, the same as None. Casts to int, switch statements and other constant uses of SkillData elsewhere probably break and still need a look. Tests should pin down the following. Converting each Flag round-trips. | and & combine flags correctly. default == None. Equality ignores the new fields.